Loopers in a higher-level zone get tougher every time they are made again, not just once. A level 3 zone should give Looper 1 15% more life, so 20 becomes 23. But after a storm re-creates the loopers, they come back with about 26.45, and the raise keeps adding up. Stats also carry over when the area is visited again at level 1, so the loopers there never return to 20. The zone level should scale the loopers' life and damage exactly once from their base values, however often they are spawned.

Right now SetStatsLooper1 and SetStatsLooper3 change the prefab components directly. They do `life += Porcentage(life, ...)`, and Looper 1 also raises `Damage` the same way. Each call reads the value the previous call left behind, so every call builds on the last raise. The old comment even says so: 100 life at 15% gives 115, then about 132. Because the change lands on the prefab itself, it lasts through every Restart and into the next visit to the area. In the editor it probably lasts past play mode too, since prefab assets keep changes made at runtime.

The fix is to compute from fixed base values. In Awake, just after the tilemap is assigned, I record Looper 1's life and Damage and Looper 3's life from the prefabs. Each SetStats call then sets the field to base plus Porcentage(base, level percentage), so a second call gives the same result. I could instantiate the enemies first and scale each clone instead. That would keep the prefab untouched, but the generators spawn straight from the prefab references, and changing that reaches into code I haven't checked. Keeping the prefab-writing design and anchoring it to stored values is the smaller change.

Since the prefab is still written at runtime, I restore the three saved values in OnDestroy. A later scene, or the editor asset, then starts clean. That only holds if Awake runs before any stat raise. Awake runs before Start, so that should be true, but it depends on no other script calling SetStats earlier. shockPorcentage on Looper 3 is already a plain assignment, so it doesn't stack. SetStatsLooper2 doesn't seem to touch life or damage, but I still need to look at it. I also have to check whether anything else writes those prefab fields, because a value changed elsewhere before Awake would become the saved base.

A test should start a new game, set zoneLevel to 3, call Restart twice, and check that the Looper_1 clone's life slider maximum is 23, not 26.45. It should then move to a visit where the area's level is 1 and check that the maximum is back to 20, which shows the base is reused rather than the raised value.